The settings screen's FTP and certificate boxes no longer show anything. The data layer now returns FTP settings in an "ftpinfo" table and per-user certificate data in an "xUserInfo" table keyed by epcfId. This screen still asks for the old FTP_CONFIG_NEW and CERT tables and their old column names. The schedule interval, last FTP update time, certificate update interval and last certificate update should again come from the current tables. Without them, users cannot see or check these settings.

Today the view calls ftp.GetData("") and indexes Tables["FTP_CONFIG_NEW"], reading INTERVAL_TIME and LASTUP_TIME from its first row. It then calls cert.GetCert with a "USERID='…'" filter and reads CERT_INTERVAL and CERT_UPDATE from the first row of Tables["CERT"]. The managers now fill differently named tables. A DataSet indexer with an unknown name returns null, so the .Rows access probably throws before any box is filled. That leaves the broad catch to absorb it, and the screen stays blank. Even if the table names matched, the old column names would fail the same way.

I am mapping the old names onto the current ones in this view: ftpinfo with ftpschedule and lasttime, and xUserInfo with updatespace and lasttime. The certificate filter becomes epcfId. I could instead alias the new columns back to the old names in the managers, but that would keep two vocabularies alive. Other callers are already moving to the new ones. For example, the FTP probe reads ftpurl, ftpuser and ftppwd, and the certificate writer now stamps epcfId, sysCusId and sysEntId on new xUserInfo rows. That last point matters here. Filtering on epcfId only finds rows that carry it, so older rows written without it probably won't match and will leave the certificate boxes empty.

The behaviour I keep as it is: only the first row is shown, an empty table leaves the boxes untouched, and EPCFID still has its single quotes doubled inside the filter literal. lasttime is printed via ToString, so its format follows the current culture, as before. Other code that still names FTP_CONFIG_NEW or CERT needs a look. A test should feed datasets with the new table and column names and check that the four boxes get the first row's values. It should also check that empty tables leave the boxes blank and that an EPCFID containing an apostrophe yields a filter with the quote doubled.